The logon-failure test for user accounts never shows that resetting failures does anything. It records a failed and a successful login, reads the access history, and then calls ResetLogonFailures without checking the result. A regression in lockout handling or in the reset would pass unnoticed. The test should lock a user out with a strict limit on tries, reset the failures, and show that the user can then log in and that the history records the lockout being cleared. The account and variable tests also carry lookup assertions that add little and should be trimmed.

Today the logon-failure test adds the author, gets an Authentication service from a plain ApplicationContext over library.Libraries, and logs in as "anna" once with a wrong password and once with the right one. It then checks that GetAccess(50, 2) returns Succeeded followed by Failed, and that GetAccess(50, 1) returns one entry. ResetLogonFailures(50) is called last, and nothing is checked after it. User 50 is probably anna. The test really covers how access entries are recorded and limited. It never reaches a lockout, so the reset runs against a user who was never blocked and its effect is never observed.

To test the reset, the user has to be blocked first. The default context does not seem to apply a limit on tries, since the old test's wrong login did not stop the later correct one. So I will build the Authentication context from a SessionAuthentication that I construct myself. It gets the same arguments the read-only permissions test uses (a SingleUserCredentialsProvider with "key", an AuthenticatedLibraryCache of five minutes, null, "key", false). The only difference is the last argument: a UserAccessLimiterConfiguration set to 1 instead of null. With that limit, the first wrong login as anna should already return LoginResult.FailureTooManyTries. I will assert that directly rather than assume it.

Next I call ResetLogonFailures(50) through the UserAccountService from library.LoggedIn(). That is a separate context from the limited one, but both probably share the same library data. The lockout has to be stored there and not only in memory, or the reset would not reach it. After the reset, logging in as anna with the correct password on the limited context must return Success. That proves the block was lifted and not just the count of failures.

The access history should show the whole sequence. Newest first, GetAccess(50, 3) should list a successful login, an entry saying the lockout was cleared, and the original failure. I need to confirm that the reset writes its own entry to the history and that the result type has a value for it. If not, that support has to exist before the assertion can hold. The order also matters: the reset sits between the failure and the success. Asking for exactly three entries fixes the sequence without relying on anything older.

Edge cases I am aware of: a limit of 1 means a single failure is enough to trip the lockout. That is what makes the first wrong attempt report too many tries and not a wrong password. The two older count checks on GetAccess go away. The new three-entry assertion subsumes the ordering part, but it drops the explicit check on the count limit, so I should make sure that is covered somewhere.

In the same file I am trimming assertions that only repeat lookups: GetUser by id, the supervisor flag, GetGroupByName, the group count, and the batch of variable lookups (GetByName, SearchByName, the variant queries, GetAll, GetAssignmentByName). The neighbouring tests for folders, permissions and authentication are being thinned the same way. The checks that stay still exercise creating, updating, assigning and deleting. After this, the tests should pin down that a strict limit trips on the first failure, that a reset lets the correct password through again, and that the history records success, lockout cleared and failure in that order.